Bombs and undo get out of step in two cases. When a bomb explodes, the cell it sat on can still count as taken, so the turn's new tile is not free to appear there. And undoing a bomb-tool or plus-tool turn winds a live bomb's countdown back a tick and, in free play, rolls back the bomb spawn counter, although such turns never advanced either. Undo should restore exactly what the turn changed.

When a bomb's countdown ends, the turn's end handling clears squares around it, then drops the bomb reference and clears isBombExisted before RandomCreate runs. The bomb's own cell in squareArray is not cleared there, so the spawn probably sees it as occupied. I null that cell, using the bomb's Square x and y, before the bomb reference is dropped. Nulling it any later would lose those coordinates.

On undo, the other branch of the same handling adds one back to countDownBomb whenever a bomb exists. Reverse also does bombCount++ whenever level is 0 or less. Both assume the undone turn was a move that ticked the bomb and spawned a tile. A tool turn does neither, so both corrections overshoot. I don't add a second history type for tool turns. Per the stack's ordering, the last entry of actionStack is the turn's first action, so in Reverse I record whether it is ToolDestroy or Generate in a field, isReversingTool. I skip both corrections when it is set. The field is reassigned on every Reverse that is not refused, so it cannot go stale. Tests should cover a bomb landing on a tile with a spawn into that cell, and undo of each tool with a live bomb whose countdown stays unchanged. They should also check that bombCount stays put in free play.